The method in the navigation drawer adapter that decides how many tabs to show keeps its result in a local variable named `num`. That name says nothing about what the value means, so anyone following the switch over inspection type and user role has to work back to what is being counted. I want the variable renamed so it clearly reads as the number of tabs. The switch should also read consistently with the comments around it. Behaviour must not change at all: every inspection type and role combination should produce exactly the tab count it produces today.

The method reads the inspection type from `GetReception(GetSession().UserId).TypeOfInspection` and switches on it. Most branches then check `GetSession().userRole`, either with an if/else or with a nested switch, and assign a count to a local `int num`, which is returned at the end. If reading the session or reception fails, the surrounding try lands in the catch, and the comment says that path reports 0 tabs. The counts vary by branch: 7 for case 1 with role 5, 5 or 3 for case 2 with roles 6 and 9, 7 for the role 4 branch, 6 for case 7 with role 8, 1 for the role 11 frameless branch, and 6 for both roles 6 and 8 in the Destino CEDIS branch. Everything else gets 0.

The only problem is readability. `num` is generic, while the comments talk about tabs, so the reader has to bridge the two. I'm going to rename it to `tabCount`. It is local, so the rename covers the declaration, every assignment in every branch, and the final return, and nothing outside the method is affected. I considered restructuring the nested switches, for example folding the duplicated role 6 and role 8 arms in the CEDIS branch, or replacing the whole thing with a lookup table. Both would change the shape of the logic and raise the risk of shifting a count. I'll keep this change to the name alone and leave any restructuring for separate work.

The edge case to protect is definite assignment. Every path through the outer and inner switches currently assigns the variable before the return, including the outer `default`. Renaming every occurrence keeps that true, so the compiler will still accept it. If I missed one assignment, the build would fail on the old name, which makes an incomplete rename easy to spot. The catch block doesn't touch the variable, so it needs no edit. Comments like `//Tecnico` and `//No existe para otros tipos de perfil` stay exactly as they are.

A test should pin the existing mapping before and after the rename. It should cover each inspection type with its allowed role or roles, and with some other role that gets 0. It should also cover an unknown inspection type, which gets 0, and a failure fetching the session or reception, which ends in the catch. Because the change is only a rename, those results should be identical.